The connection-setting dialogs have no automated tests. Their behaviour lives in private fields and private event handlers, and the OK path can pop up message boxes, so a unit test today cannot fill in the dialog, press its buttons or check what the user would have been told without blocking on a modal window. We want tests that do these things: set the network or USB choice, add entries, press OK, and check the stored settings and any error text. Regressions in saving connection settings should then be caught without anyone clicking through the UI by hand.

The test helper class now only has NewFolder, which makes a temporary directory. The connection dialogs keep their controls, such as txtName, txtAddress, rdoNetwork and cmbUsbCom, as private fields and handle clicks in private methods like btnAdd_Click and btnOK_Click. A test has no direct way to reach them. I could widen their access or add test-only members to the forms, but that changes production code to suit the tests. Instead I'll use reflection with a binding mask that covers public, non-public, instance and static members. A generic Field accessor returns a control as the handlers see it. Call finds a method by name and parameter count and unwraps TargetInvocationException so the test sees the real exception. Click passes the target itself as sender, with EventArgs.Empty.

The hard part is the modal dialogs. A message box on the OK path would block the test forever. I'll run the action while a WinForms Timer ticks every 50 ms, since modal loops still pump messages. On each tick it finds every open form that is Modal, records its text and sets its DialogResult to the answer the caller asked for, which closes it. I'll read a private msgbox_text field when the form has one, which is probably the project's own message-box form. Otherwise I'll use the form's Text. The list that comes back lets a test assert that no dialog appeared, or that the exact error resource was shown.

The assembly also needs InternalsVisibleTo for the test project so the forms and GlobalConstant can be reached. The tests should cover three cases: a network entry and its port are stored per device type, a serial port typed by hand is stored, and bad input is refused with the right message.